The back button on the quit screen (the one drawn with pellaTraStyle) responds to clicks whenever the screen is drawn, even while it is still fading in. The options buttons only respond once their screen is fully opaque. As a result, a quick click during the fade can bounce the player back to the main menu before the quit screen has finished appearing, and that leaves the two screens' opacities in an inconsistent state. The quit screen's button should ignore clicks until the screen is fully faded in, like the other menu buttons. The mini menu's remaining buttons and its hide key also need test coverage.

In QuitScreen, the pellaTraStyle button fires as soon as GUILayout.Button reports a click. A comment next to it says it has no full-opacity check, unlike the options buttons, so it responds whenever the screen is drawn. That means a click halfway through the fade-in pulses, sets MainMenu.instance.audioArray[1].pitch, and runs whatever follows, probably the transition back to main. The fix is to add the same guard the other buttons use: the button only counts when opacity >= 0.999f. I use a threshold rather than exact equality with 1 because the fade is floating-point interpolation and may never land exactly on 1. I keep the Button call first in the condition so the control is still laid out and drawn every frame, and only its effect is gated. The old comment becomes false, so it goes.

For the test, I click quitStyle, run 0.5 seconds so the fade is unfinished, and click pellaTraStyle. Then I run another 0.6 seconds and assert that the quit screen is at opacity 1 and main at 0, which shows the early click was ignored. After that, MenuScene.Go on pellaTraStyle should return to main at full opacity with the quit screen at 0. This test relies on the fade taking longer than 0.5 seconds and less than 1.1, which the timings in the existing fade tests should confirm.

Separately, MenuMiniTests only covers holding M and the Play button. I'm factoring the setup into a Mini helper and adding a Key helper that presses and releases a key across frames. I'm also asserting that the cursor starts locked, and switching the count check to Assert.Equal so failures show the actual number. A new test opens the menu with M, then checks that Credits requests level "3", Options requests "2", and Quit sets quitRequested, which must be false beforehand. Pressing N should then leave nothing drawn.